The zusatzangabenprobe extension still compares the form mode against old ExtensionFormMode member names that the shared extension interface now spells differently, so it no longer builds. It should compile against the current interface again. New forms should still get initial values, and copies should still get copy preparation.

The binding code calls BindToViewModel with the domain object. It then calls InitialValues when formMode is ExtensionFormMode.Create, and PrepareCopyValues when formMode is ExtensionFormMode.Copy. Any other mode leaves the bound values alone. The other extensions (allergene, lmpftSN, lmpftNI, lmpftHE, lmpftNW) used a mix of names for the same two modes, such as New, Initial, NewInstance and Copied. They all now use efrmNew and efrmCopy. This file has to follow, or it will not compile. The fix is to rename the two comparisons and keep the if/else-if shape and its behaviour exactly as they are.

The using for MobileClientXT.Foundation.Logging can probably go, since nothing in this class seems to log. I still need to check that before dropping it. A test should confirm that efrmNew triggers InitialValues and efrmCopy triggers PrepareCopyValues, each exactly once. It should also confirm that other modes call neither.